Many test classes in Game.Tests begin their explanatory comments with tracker references such as "Issue 22:" or "Issue 33:". Those numbers mean nothing to someone reading the tests. The comments should describe only the behaviour under test, so they still read correctly without the tracker.

The comments in CompendiumTests open with issue numbers. The class comment starts with "Issue 22:" and the comment on BlessingsTabShowsEachBlessingsState starts with "Issue 33:". The text after each number already explains the behaviour: a die met in a run is saved as discovered, and the blessings tab shows each blessing's state the way the dice tab does. The prefix only points to the tracker and goes stale when issues move or are renumbered. I plan to delete the "Issue N:" prefix and capitalise the first word that follows. The rest of each comment stays as it is, because it is already an accurate description.

The same prefix appears across the test suite. That includes class comments in tests such as NewRunTests, MapTests and SaveContinueTests, and also per-test comments in RewardTests and the run-end tests. BattleTurnTests has a reference in the middle of a comment ("Issue 38: the run is started"), which needs to become "The run is started" so the sentence still reads. Every file should be edited in one pass for consistency. A grep for "Issue " under the tests afterwards will confirm none are left. Only comments change, so no test behaviour should change.